Several form behaviours have no tests or are tested wrongly. The contact-form submission test gets past the captcha by sending its own number as both the answer and the hidden challenge. That only works while the server trusts whatever number the browser sends back, and the captcha is now meant to be checked against the number the page actually showed. Coverage is also wanted for a signed-in user seeing earlier choices again (including "specify" options with typed text), for conditional requirements, multi-select countries, photos without thumbnails, a missing extra control, and password answers never appearing on the page.

Today `Import` only rewrites the `<FormType>` of the example XML before importing it. The full submission test reads the name of the captcha's hidden `_js` input from the page. It then posts "1234" both as the answer and as that hidden value. The check passes because it compares the answer with the number the browser sent. Once `Question_Captcha` keeps a fresh challenge in the session for each showing of the page, that test breaks. The answer has to be the number the page printed, which now appears literally in the script as `var cfm = N;`. I'll add a small `Challenge()` helper that pulls that number from `page`, and use it in place of the hardcoded pair.

The captcha test should also pin down the new rule directly. After the existing wrong-answer case, I'll open the page again and post "123" as the answer together with "123" in the hidden field. It must still be refused with "Answer did not match the challenge value", and no new result set may appear. That is exactly the case the old code accepted.

For the other scenarios I want variations of example-form.xml without copying the file several times. I'll extend `Import` with a params array of pattern/replacement pairs, applied with `Regex.Replace` in Singleline mode so a pattern can span from a question's id name to its closing tag. The risk is a pattern that silently fails to match, which would leave the form unchanged. So every variation needs a visible effect the test asserts on. An `Option` helper builds the `<questionoption>` XML for settings such as `SelectionMode` and `ImageGenerateThumbnail`, which keeps the replacements readable.

The signed-in test makes visits depend on age "=" 2 and gives the "many" option a specify box. Country becomes required and multiple-choice with France as the default. The photo loses its thumbnail, and the extra question points at a missing `.ascx`. Answering age 12 must not make visits required. This catches the old substring match, where "12" contained "2", now replaced by matching whole parts. The missing control should produce the `Page_Load` message but no `<pre>` block. The photo must be served while its `_Thumbnail.jpg` gives 404. On reopening, the "other" interest box must come back checked, since a specify option stored its typed text rather than the option label. The second round sets age 2 and picks "many" with "weekly". It should store "weekly" under `visits/many` and show the radio checked again. This does not cover `hasItem` no longer being overwritten by a later empty specify box.

The password test imports the profile example as form type 33 and turns the last-name field into a `Password` question. User 2 adds answers for user 3 through `?add=3` with a random secret. The test asserts the set is authorised and holds the secret. User 3 then submits their own answers, which probably wait for moderation. On reopening, the page must render a password input and a "Previously:" note, and the secret must not appear anywhere in the markup.

What else needs a look is mostly in the fixtures. The regexes assume the element order in example-form.xml, namely `QuestionIdName`, `DisplayStyle`, `Required`, `DefaultValue`, so I should confirm that against the file. The `Newest` overload taking a form name and the `Open(moduleId, query)` form should also be confirmed to exist as I use them.